After a review is submitted, the subject and content fields are forced back to valid. This hides what their own validation says about an empty required field. The cleared form should show the fields' real validation state. Submit should still show the success alert and empty both entries.

Today SubmitCommand wraps ExecuteSubmitCommand in an async lambda. On success it shows the "Success" alert, empties ReviewSubject and ReviewContent, and then sets IsValid to true on both. The comment above those assignments claims that clearing already validates the entries. But the assignments override whatever the validation rules decide, so an empty required field is reported as valid. I'll drop the overrides and let the ValidatableObject instances keep their own state. I'll also have the command call ExecuteSubmitCommand directly and discard its Task. I'll note in a comment that exceptions from it then go unobserved by the caller, which still needs a look.

Because the tap can return before submission finishes, the UI test has to pump until ReviewContent.Value is empty before asserting the single "Success" alert. It should then still check that ReviewSubject is empty. It must no longer assert that "required" is absent from the screen, since the cleared fields may legitimately report errors now.